In the zip extraction code, the user-action handler names its event-code parameter `event1`, which says nothing about what the value is. It should have a descriptive name so readers can follow the check against codes 4100 and 4102 without guessing. Behaviour must not change.

The handler is an anonymous delegate of type SBArcZip.TSBZipUserActionNeededEvent, set up to deal with the file-already-exists case during extraction. Its second parameter is an Int32 named `event1`. It is compared against 4100 and 4102, and when either matches, `action` is set to 4100. The name `event1` reads like a placeholder. It hides the fact that the value is the kind of user action the archive reader is asking about. I will rename it to `userActionEvent`, which matches the delegate type's wording. I can't call it plain `event` because that is a C# keyword, and `@event` would be clumsy.

This is a pure rename of an anonymous-method-local parameter. Delegate parameter names don't affect binding, so no callers or other files need changes. The condition and the value assigned stay exactly as they are. The magic numbers could become named constants later, but that is out of scope here. Existing extraction tests, especially the ones that overwrite files that already exist, should pass unchanged. No new test is needed.